After a legacy login, the user's details are stored only as raw JSON strings, so the rest of the app has no single place to get the legacy user's username, email, name, id and mobile number. The legacy account should be available as proper user data, with the raw login and social-account results still kept.

Right now, once the legacy login succeeds, I write `loginResult.ToString()` under "LegacyUser" and `socialAccountsJson.ToString()` under "SocialAccounts" through `SaveStringSecure`. Anything that wants the legacy user then has to read and parse that JSON itself. The project already has `UserData` and a `LegacyUser.SetLegacyUser` entry point. I'd rather build a `UserData` here, from `username` plus the password, email, first_name, last_name, id and mobile fields of `loginResult`, and hand it over together with both raw strings. That keeps the legacy state behind one setter instead of scattering storage keys through this method. The separate `SaveString` of "USER_SOCIAL_ACCOUNTS" and the `SaveAccountLocally` call stay as they are.

I still need to check that `SetLegacyUser` persists the two raw strings under the same keys, so existing readers keep working. Each field is read with `loginResult["..."].ToString()`, so a missing key would probably throw here. That is worth a look if the server can omit "mobile" or a name field. A test should log in with a legacy account and then assert that every `UserData` field matches the response and that the stored strings are unchanged.